The dialer's reconnect timer only redials when a specific destination was chosen in Network_Connect. If the user connected through the default connection, nothing is picked, and a dropped link is never brought back. Auto-redial should work for the default connection too.

In tmr_Tick, whenever the connected flag is set and man.Status reports Disconnected, the code calls man.Connect with selected_dest.guid in DESTINATION mode. When no destination was picked, selected_dest is probably null. Then this either throws on the dereference or, depending on how Network_Connect sets things up, the redial never happens. Either way, the default-connection case gets no working reconnect. The fix is to branch on selected_dest: call the parameterless man.Connect() when it is null, and keep the existing destination call otherwise.

I prefer this over forcing Network_Connect to always fill selected_dest with some default entry. The manager already has a default-connect path, and inventing a destination object could misrepresent what the user chose. Network_Connect probably still needs a look, to confirm that it sets connected for the default path and clears selected_dest so a stale destination isn't redialed. A test should check that, with a null selected_dest and a Disconnected status, a tick calls the default Connect without throwing. It should also check that a picked destination is still redialed by guid.